The designer code for the file transfer dialog (FileTransferDialog, namespace MEdiaSpaceCore) puts an empty-comment banner before each control's property block and before the form's own block. These banners only restate the control name on the next lines. The dialog code should read as one plain run of statements, the same as the other hand-maintained dialogs, with its behaviour exactly as it is now.

InitializeComponent in FileTransferDialog creates lblFile, lblStatus and btnClose and calls SuspendLayout. It then sets each control's properties under a three-line comment banner that repeats the control's name. The form-level settings get a banner too: CancelButton is btnClose, plus ClientSize and the Controls.Add calls. The banners add nothing, because every statement already begins with this.lblFile, this.btnClose and so on. I am tidying the connect dialog the same way, and the test file is losing its regions, so I want this dialog in the same style. I only delete the comment lines. Every assignment, the btnClose_Click handler hookup and the order of statements stay as they are. The Designer might put the banners back if someone reopens and saves the form there, but the file is probably edited by hand now.

No test needs to change for this. Behaviour is identical. The existing file-transfer tests should still find the dialog, its labels and its Close button, and closing should still go through CancelButton.